When I nudge a placed recording with an arrow in the panel and then straight away use "Place At Recording Start", undoing does not bring the recording back to where I first placed it. Each undo should reverse these actions in the order I made them, so the recording ends up back at its original spot.

Nudges from the arrow buttons are probably collected and written to the undo history only later, so that a run of small moves becomes one step. PlaceAtStart writes its own step at once. When the nudge is still pending, its step lands after the place-at-start step even though it happened first. Undoing then reverses the steps in the wrong order and leaves the recording somewhere other than where it was placed. The fix is to have PlaceAtStart call FlushNudge before it does anything else, so a pending nudge is logged first and undoes after the later step. I would rather do this than change how nudges are batched, because the batching is useful and only this ordering is wrong. Both copies of PlaceAtStart need the call.

The existing test already places the recording, opens the panel, uses Place At Recording Start and sets Delay to 2.5. I extend it to remember the placed position and click ArrowRight just before Place At Recording Start. After the Delay edit it closes the panel and runs 60 frames so nothing is still pending. Then it undoes three times: the delay, the place-at-start and the nudge. The test checks that the single instance's Pos equals the remembered position.